When a waiting cache read times out, its background polling keeps going. The remove-on-read variant can then swallow a value saved after the timeout, so that value silently disappears. A timed-out read should stop looking, and later saves should stay in the cache.

Right now TryGetData and TryGetDataWithRemove loop with while (true). They exit only when TryReceive or TryReceiveAndRemove finds the key, sleeping 10 ms between passes. EvaluateAsync starts that loop on a background task and waits for the timeout. On expiry it throws TimeoutException, but the task itself keeps running. For the removing variant this is a real loss: a later SaveDataToCache under the same key is consumed by an orphaned loop that no caller is waiting on. For the plain variant it is probably just a task spinning forever.

The fix is to pass a cancellation token through EvaluateAsync and cancel it when the wait fails. Both loops then test IsCancellationRequested and return default once the token is cancelled. Tasks cannot be aborted, so telling the loop to stop is the sensible route. The Func type changes to take the token, so both private methods need the new signature. In the test I use GetFromCacheWithRetryInTimeAndRemove on "late" with a 200 ms timeout. Then I save "kept", sleep 200 ms so any surviving poller would have time to remove it, and assert the value is still readable. I also add a short summary comment to the test.